The maths library can generate low-discrepancy points in the unit cube, but it cannot give evenly spread directions over a hemisphere. Hemisphere sampling is needed for things like sky or visibility rays. The wanted result is an exact number of points, all on the unit sphere above the horizon, covering equal areas.

Today the library offers sequences such as the Halton sequence in bases 2, 3 and 5, which fill the unit cube. Nothing places points on a sphere. Mapping cube samples onto a hemisphere, or generating a full sphere and throwing away the lower half, either spreads the points unevenly or makes the final count hard to control. I will use the Fibonacci lattice instead. Its heights step evenly, h = 1 − (i + 0.5)/count, and because equal steps in z cover equal areas on a sphere, the points spread evenly. The azimuth advances by the golden angle π(3 − √5), and the radius is √(1 − h²). The results go out as three parallel double arrays, x, y and z.

Thanks to the half-step offset, z stays strictly between 0 and 1: no point lands on the pole and none on the horizon. With a count of one, the single point sits at z = 0.5. A count of zero returns empty arrays. A negative count fails when the arrays are allocated, and I leave that as it is. Tests should check that the requested number of points comes back, that every point has unit length with 0 < z < 1, that z decreases strictly with the index, and the single-point case.